The store has no way to upgrade gear. Players can buy crates at the black market and open them, but they can't spend credits to unlock an item's next upgrade before equipping it. The store should offer an upgrade tab next to its sell tab. Right-clicking a backpack item there should place it for upgrading, and a button should unlock its next upgrade for credits.

Right now the store setup in EconomyContent wires the vendor panel and backpack and shares the crate prefab between their item icons. Nothing in that setup gives the store's upgradePanel a working component. So the upgrade flow can't be reached from the UI. I'll take the existing "upgradePanel" child of the store and add a UIUpgradeSlot to it. It points at the backpack's bank widget and the backpack menu, so a right-clicked item lands on the slot and the credit change shows. Its tooltip tag is "Right-click to upgrade", Placeholders fills its remaining references, and the upgrade button calls buyUpgrade. Then I assign it to s_store.upgradePanel.

For tabs, I add Buttons on the "upgradeTab" and "sellTab" children that switch between the sell panel and the upgrade panel. I'm not building a general tab controller, because two toggles are all this needs. The icon prefab's placeholder fill probably also has to skip "crate" and "cratePrefab" so those set references aren't overwritten. The test should buy and open a black-market crate, switch to the upgrade tab, right-click the item, and press upgrade. It should then assert that the upgrade level is 1, that credits drop by NextUpgradeCost, and that the hero can still equip the item.